The radial menu forgets buttons. When a button is hidden at the moment a selection is made, either through the y-based lookup or the scroll-based one, it drops out of the menu for good: showing it again later has no effect. With no buttons active, both lookups throw instead of returning nothing. The per-button angle table is created at startup but never filled, so anything that reads it gets zeros. Buttons should come and go with their active state, an empty menu should return no button without crashing, and each button's angle around the menu should be set.

Right now both selection methods, GetButtonForY and the scroll-sensitivity variant below it, gather the currently active buttons into a list and then assign that list back to ClockwisePushButtons. That assignment is the bug. The first call made while a button is inactive strips it from the serialized array, and since later calls only filter what is left, the button can never come back. It also breaks the index alignment between ClockwisePushButtons and the angles array that Start sizes from the full set.

The fix is to keep the filtered result in a local array, activeButtons, and run the band arithmetic against it, leaving ClockwisePushButtons as the full configured set. The mapping itself stays as it is. For the y lookup, y is turned into its distance from 1 and 0..2 is split into equal bands, so four buttons at y = 0.3 still pick index 1. The scroll lookup keeps its span of 5 at sensitivity 1, growing to 10 at sensitivity 0. I'd rather not cache the active list in a field. Active state can change between calls, and filtering on every call is cheap for a handful of buttons.

The edge case is an empty active set. The division yields an infinite band width, the loop never runs, and the fallback indexes at Length - 1, which throws. I'll return null there instead. Callers of both methods probably assume a non-null button, so each call site still needs a look to make sure it handles null. In Start, angles is allocated but left at zero. I'll fill each entry with the button's bearing from this object, measured clockwise from straight up via Atan2(d.x, d.y) and wrapped into 0 to 360 with Mathf.Repeat. Because ClockwisePushButtons no longer shrinks, the indices in angles stay valid.

A test should deactivate a button, call GetButtonForY, reactivate it, and check that it can be returned again. It should check that both lookups return null with every button inactive. It should confirm that the four-button y = 0.3 case still lands on index 1. For angles, a button directly above the menu should give 0 and one directly to its right should give 90.